Disposing the LiteDB persistence provider empties its dataset table but never disposes the datasets it held, so their underlying resources are left open after shutdown. Separately, dataset lookup reads the shared table without holding its lock, so the table can be read while another thread is changing it. Both should be fixed so disposal and lookups behave reliably.

Right now Dispose takes _datasetsLock and calls _datasetsTable.Clear(), and the comment says outright that the LiteDataset instances are not disposed. Any handles those datasets hold then leak. I want to snapshot the table's Values into a list while holding the lock, clear the table, and call Dispose on each dataset only after releasing the lock. That way a slow or blocking dataset dispose never holds _datasetsLock, and I use null-conditional calls in case a null entry exists. A test should check that every dataset created before Dispose has been disposed afterwards.

In the get-or-create path, the first TryGetValue runs on _datasetsTable with no lock. The table is probably a plain Dictionary, which is not safe to read while another thread writes to it. I am putting that first lookup inside a brief lock too and keeping the second check under the lock, so that two racing callers still produce only one dataset. Switching to a concurrent dictionary would touch more code than needed.